A private static field in the help provider is named CultureInfos, but it holds the full path of the folder where the culture-specific CHM help files live. It is not a collection of culture information. The misleading name makes the help-launching code harder to read. It should be renamed to say what it holds, with no change in behaviour.

CultureInfos is built once, at type initialization. It is the directory of the base directory, then ChmPathLocation, then LocalCulture, then a directory separator. The doc comment above it already says the result is a folder path: base directory, Documentation, culture folder, separator. The Executed handler appends the element's ChmFile attached property to this string and passes the result to HtmlHelp_HelpContext along with the element's Id. The name suggests a list of CultureInfo objects, which is wrong and confusing beside LocalCulture. I'm renaming it to ChmFolder because that describes its role as the folder the CHM file name is joined to.

This is a pure rename. The initializer expression stays exactly as it is, so the computed path and the initialization order relative to ChmPathLocation and LocalCulture don't change. The field is private, so only in-file references matter. Executed is probably the only one, but I'll search the class to be sure. No test should need changes. An existing check that Executed builds the same path would confirm nothing shifted.